Several places hard-code the default clothing/model id as the literal 1, including the ownership check in ClothingData. Readers cannot tell what the number means. If it ever changes, the copies can drift apart. Name it once, and rename unclear local variables while doing so.

Right now CheckClothingId in ClothingData treats _id == 1 as always owned, even before any property data is loaded. BaseCharacter also compares _modleID against 1 and falls back to param.DataID = 1 when a resource path is missing. These are all the same "default model" id, but nothing ties them together. I'm pointing all of them at CharacterConfig.DefaultModelDataID, which has to hold 1 so behaviour stays the same. Spreading a separate constant into each class would just repeat the duplication, and CharacterConfig already holds the character settings. I also want to check whether any other literal 1 meant as this id remains elsewhere.

In the same method I'm renaming the split array from array to ownedIds, to match the comment about owned ids. The loop logic and the StringUtils.Tag0 split stay the same. A test should confirm that id 1 still returns true with empty clothings, and that an id in the delimited string is still found.